A few spots in this service class carry small bits of clutter that make the code noisier than it needs to be. There is a throwaway local holding the 7-Zip executable name, a pointless string.Format that wraps a literal argument, and doubled parentheses around the version-header strings passed to sb.Append. I'd like these tidied so the code reads plainly, with no change in behaviour.

Right now the extraction routine declares exePath as "7zG.exe" only to use it once as the ProcessStartInfo FileName. The batch-file runner sets StartInfo.Arguments via string.Format("{0}", "10") with a trailing comment saying "this is argument". That formats a literal into itself, so the result is just "10". In the update-log builder, both the branch where the local version matches the remote one and the loop over newer versions call sb.Append with an extra pair of parentheses around the "版本：" + version + ":\r\n" concatenation. None of these add meaning, and they make a reader pause to wonder whether something subtle is going on.

I'll inline "7zG.exe" directly into FileName, replace the Format call and its comment with the plain "10", and drop the redundant parentheses. Each edit produces an identical string value, so process launch arguments, working directory and the assembled version text stay exactly as they are. I don't need to touch any other place. Since nothing observable changes, there is nothing new for a test to pin down. At most, an existing check on the version message text should still pass unchanged.